In the equip-parts material items panel, the toggle for using a DNA code can stay hidden even when a required DNA code is displayed. When the player cannot use the DNA, the toggle can also stay checked while disabled. The toggle should always appear alongside the DNA info. When it is unusable it should show unchecked, so the player never sees a stale selection or a selection they cannot undo.

When a parts card has a required DNA code, this block looks up the DnaCodeDbData and the player's count. It activates _dnaIconTx and fills in the name label, but it never activates _useDnaBt itself. If some other path hid the button earlier, for example a card without a DNA requirement, it stays hidden. In the else branch the button is disabled with enabled = false, but isChecked is left as it was. A check set on a previous card can therefore carry over, and UpdateUseDnaLb probably reads that stale state. It may also be used later when the materials are consumed.

I'll activate _useDnaBt next to _dnaIconTx. In the disabled branch I'll clear isChecked before disabling, so the label update that follows sees the cleared state. I'm not forcing the check in the enabled branch, so the player's choice stays theirs. A test should switch from a card where DNA was checked to one where it cannot be used, and confirm the toggle is visible, unchecked and disabled.